The test helpers duplicate work. RunProgram builds its own mono process start info, although a StartProgram helper beside it already does this. Several tests also hand-roll loops that build straight runs of coordinates for WriteLine. This makes tests noisy and lets setup drift. Each test should state the points it needs in one short call, and launching the program should happen in one place.

RunProgram currently creates a ProcessStartInfo for "mono" with the quoted path to prog/BORDER2017.exe and the quoted Args. It sets UseShellExecute to False and MONO_IOMAP to "all", then waits up to Seconds and kills the process on timeout. StartProgram just below it ends with the same UseShellExecute and MONO_IOMAP settings and returns Process.Start. I'll have RunProgram open the process through StartProgram(W, Args) and keep only the wait-or-kill logic, so there is one launch path. I should probably confirm that StartProgram quotes the arguments the same way before relying on it.

For coordinates, I'll add Points(N, Lon, Lat, DLon, DLat). It returns N lon/lat pairs flattened into a Double array through Enumerable.Range and SelectMany, stepping by I times each delta. That matches the existing loops. For example, For I = 0 To 100 becomes Points(101, …), so N counts points and not the last index. A zero delta covers the horizontal "many.txt" case. The form and command-line tests then switch to it. The existing assertions, such as the 3 * 176 HCM length, should still pass unchanged.